The month-report payroll code is hard to read because of poor names. The backing field for StartDate is spelled starDate. In the detail-loading method, a local starDate shadows that field. Two parameter arrays there are called SqlParameterArray and sqlParameterArray and differ only in the case of the first letter, which makes it easy to hand the wrong one to the wrong query. The query button handler also assigns an empty string to sql twice in a row.

Please tidy these names and the redundant line so the code reads clearly. The report's behaviour must stay exactly as it is.

Right now the class keeps a private field called starDate behind the public StartDate property, next to endDate for EndDate. In the method that fills Ust_Month_Payroll, a local String named starDate takes the part of StartDate before the first space. That local shadows the field of the same misspelled name. A local endDate does the same to the endDate field. Both locals are then passed through Convert.ToDateTime into the @DealTime and @CompleteTime parameters. The method builds two parameter arrays, SqlParameterArray for the project detail insert (sql1) and sqlParameterArray for the fare-wipe insert (sql2). Each holds @DealTime, @MonthRepID and @CompleteTime.

Neither of these is a bug today. Each array is handed to the FillDataset call that follows it, and the shadowing local holds what the code means to hold. The trouble is that it reads as a trap. Two names that differ only by letter case invite a swap, and a misspelled field shadowed by a misspelled local makes it unclear which value a later reader is looking at. So this is a rename for clarity only. The SQL text, the parameter names inside the queries and the order of the statements all stay as they are.

I rename the field to startDate and update the StartDate getter and setter. I give the local the same corrected name, startDate. That keeps the local shadowing the field, exactly as endDate already does, so the two dates stay symmetrical and nothing changes in behaviour. I considered naming the local something different, like startDay, to end the shadowing. But then endDate would need the same treatment, and the change would grow past a spelling fix. The arrays get names that say which query they feed: payrollParams for the Ust_PayrollWipe join and farePayrollParams for the Ust_FareWipeInfo and Ust_FareWipe_Payroll join. I update the two FillDataset calls to match.

In btnQuery_Click, sql is declared as an empty string and then set to an empty string again on the next line. The second assignment does nothing, so it can go.

There are edge cases to keep intact, not to fix in this pass. The method still assumes StartDate and EndDate contain a space. If they don't, IndexOf returns -1, Substring throws, and the whole load fails. Projects are still counted only when DealTime is on or after the start and CompleteTime is on or before the end. Renaming must not touch these comparisons. Because the local and the field now share the corrected name, I should check that every use inside the method still reaches the local, as it did before, and not the field. It probably does, since C# resolves to the nearest scope. I should also check that nothing else, such as reflection or data binding, refers to the old field name by string. It is private, so that is unlikely.

Related files get the same kind of tidy-up. Names like paraStart for a MonthRepID parameter, mi_num for an observer array and ex for an ExcelExport, and a DataView that is built but never used, are candidates. A test can't see names, so what it should pin down is that behaviour is unchanged. Loading a report for a known date range should insert the same rows into Ust_Month_Payroll from both sources under the given MonthRepID. Starting with a StartDate that has no space should fail just as before. A query with any combination of filters should build the same SQL text.